Several animation and board scripts carry misspelled or vague identifiers. Examples include "Idel" for "Idle", "Slepping", "Particals", and names like dataTest that do not say what they hold. The misspellings make the code harder to search and read. In SpineObjectAnimation, the private field holding the chosen special-idle category is misspelled. It should be spelled correctly and match the same rename in the sibling scripts. Behaviour must not change.

In SpineObjectAnimation, the private int indexOfSpecialIdel holds the special-idle category that GetIndexOfCurrentSpecialChild picks at random from specialIdle. That method then uses it to read objectIdleAnim.Count for countOfSpecialChildren. The same field indexes specialIdle again in the playback branch guarded by startSpecialAnimation. There it supplies the idle animation name, the loop flag, and the minimumDelay and maximumDelay range passed to LoopingAnimation. The only problem is the spelling. It differs from everything else in the class, which uses "Idle" (specialIdle, objectIdleAnim, idleAnimation), so searching for "Idle" misses this field.

The fix is a plain rename to indexOfSpecialIdle at every use. The field is private, so nothing outside this class can bind to it, and a rename is enough. I want the spelling to match SpineObjectAnimationTest and ZoonyAnimation, which carry the same field, so the three scripts read alike and stay greppable together. Those files get the same rename in the same pass. Other misspellings across the project are probably handled alongside as separate renames.

There are no edge cases beyond missing a reference. Every occurrence has to change together, or the class will not compile, so the compiler catches stragglers. No serialized data is affected, because the field is neither public nor marked SerializeField. A test should only confirm that behaviour is identical: the special-idle index still selects the category whose animations and delays get played.